The skills job always plays the same fixed sequence of presses at the workbench upgrade screen. I can't drive the screen myself the way other jobs accept `--keys`. Afterwards it only reports the saved bank and the BombCount level.

I want to pass my own key sequence and see the category, selection, texts and money after each press, plus the node details of the focused skill. At the end I want the popup, focus and hub state, and the saved levels of every skill. The report also must not crash when nothing is selected, for example once the screen has closed.

Right now `Run` opens the skill screen with a bank from the `bank` option, prints the opening state, and then runs a hard-coded script: RB, submit, several presses and two Escapes. It writes a line after each step. Then it reloads the profile from the data folder and prints the bank and only the BombCount upgrade level. Most lines of state go through `Shown`, which reads `EventSystem.current.currentSelectedGameObject.name` directly.

That direct read is a latent crash. Once the screen closes, or focus is simply lost, the selected object can be null and `Shown` throws. The fixed script happens to avoid that. Free-form keys will not: a user can press Escape early and keep going. So `Shown` needs to print an empty bracket when nothing is selected instead of dereferencing null.

For user keys I want to follow what other jobs appear to do. `Scene.Keys(o)` probably returns the parsed `--keys` list, or null when the option is absent. `Scene.Press(keys, describe)` probably presses each key and prints the describe result, which is the pattern the controls test relies on ("J: menu Controls: …"). If no keys are given, the existing scripted run stays as the default. That keeps the current output for whoever depends on it, so I move the scripted steps into their own method rather than deleting them.

The per-press description should say which category panel is current. It should flag when `IsMenuInFocus` is false so a closed screen is obvious, and include `Shown`. When the selected object sits under a `SkillOrb`, it should append `Nodes(orb.skillItem.dataName)` so the user sees the focused skill's levels. The selection may be null here too, so the orb lookup needs the same guard.

The closing part has to be shared by both paths. So the popup, focus and hub-UI line, the `Scene.Begin(o.Data)` reload and the saved report move out of the scripted method into `Run`. The scripted method then just writes the "Escape twice: " prefix without a newline. That way its old combined line still reads the same once `Run` appends the shared state. The saved report should list every skill, not just BombCount. `Categories` appears to hold each category with a name first, so skipping the first entry of each and flattening gives the skill ids to print with `GetUpgradeLevel`. That part of the output changes for the default run as well. I also need `System.Collections.Generic` for the `List<string>`.

Tests should pin down a few things. A key sequence that closes the screen and keeps pressing must report "(screen closed)" with an empty selection, not throw. Buying a level through keys must show up in the saved line for that specific skill, with the bank reduced. A run without `--keys` should still produce the scripted lines, including "Escape twice: popup …". Expectations that matched the old "BombCount level" text will probably need updating to the new full listing.